When a view runs on a web-service connection, expanding a table in the file tree does not show that table's fields the way it does on a direct database connection. Users need to see and pick column names, such as id, name and city for customers, while they build the query.

The web connection already routes the connection test and the query through the service, and the search rows reach the results, as AViewOnTheWebConnectionSearchesThroughTheService checks. What seems to be missing is column discovery. PopulateTables.PopulateTableColumns, called with the connection from ReturnConnection("Web"), a tvFiles node, an empty schema and a table name, probably relies on direct metadata access that a web connection lacks. Its column lookup needs to ask the service for the table's fields. I would rather do that than special-case the tree, so that every caller of PopulateTableColumns keeps working unchanged. That lookup code and the fake service the tests use both need a look, so the fake can answer a fields request.

For the test, I extend the existing test instead of writing a new one, because it already opens the "Web" connection. It appends a "customers" node to main.tvFiles, populates it only when Closed("Web") is false, as callers do, and asserts the child node values in order: "id", "name", "city", with the double quotes included. The quotes pin down that names are quoted as identifiers. The order pins down that fields come back as the service lists them. After that, the existing search assertions still run.